The world boss data class does not build. Its three money checks, in the VIP-limited entry and in the two spots that buy missing ticket items, pass a MONEYTYPE value to PlayerData.MONEY.GetMoneyByType, which reads counts by integer key. Nearby world boss code probably also expects a named "refresh after death" value that the class does not define. Until this compiles, nothing that depends on it can ship. It should build again, and the checks must still add money type 21 to Gold and compare the total to the boss's cost.

Right now each of the three checks calls cash.GetMoneyByType((MONEYTYPE)21) + cash.GetMoneyByType(MONEYTYPE.Gold) and compares the sum with vData.MoneyCost or worldBoss.MoneyCost * buyCount. If the sum is lower, the code opens UIInfo.TipRecharge or shows tip 3103 and returns. GetMoneyByType takes an int, and C# does not convert an enum to int on its own, so these calls do not compile. Alongside this I am adding a MONEYTYPE overload to MONEY, so the enum form would resolve too. Even so, I want these call sites to name the key plainly: the literal 21 as an int and (int)MONEYTYPE.Gold. That reads the same dictionary keys either way and does not depend on which overload gets picked. I do not know which named currency 21 is, so I keep the number exactly as it is rather than guess.

The world boss refresh type (FB_WorldBoss.RefreshType) is an int from the table, and probably code elsewhere in this class compares it against a named value. I am adding a nested REFRESH_TYPE enum with AFTER_DEATH = 1. I leave 0 unnamed, because it is the table default and the code never tests it directly. I am not adding a value for timed refresh that nothing uses.

The logic must not change. A test should set type 21 and Gold so their sum is one below the cost and check that the recharge UI or tip 3103 shows. With the sum exactly equal to the cost, the purchase should go ahead, since the comparison is strict less-than. The buyCount multiplier in the two ticket paths should also be covered with more than one missing item.